When a column's levels are synced from its analytical member, the column's top and base levels do not follow the analytical member. The sync reads and writes the level offset parameters instead of the level references. The offsets are length values, not level ids. After an update, the physical column should sit on the same top and base levels that the analytical member is associated with, so the two models stay consistent.

Today `UpdateLevelsInheritedFromColumn` takes `FAMILY_TOP_LEVEL_OFFSET_PARAM` and `FAMILY_BASE_LEVEL_OFFSET_PARAM` from the Revit analytical member, calls `AsElementId()` on them, and writes the results back into the same offset parameters on the Dynamo `StructuralFraming`. That mixes up two kinds of data. The offset parameters hold lengths, so reading them as an element id returns nothing meaningful. Writing an id into an offset slot never moves the column to a level either. The column parameters that actually carry level references are `FAMILY_TOP_LEVEL_PARAM` and `FAMILY_BASE_LEVEL_PARAM`, so those are the ones to set.

On the read side, I shouldn't depend on the analytical member exposing the same family parameters. I'll take the highest associated level as the top and the lowest as the base, through `GetHighestAssociatedLevel` and `GetLowestAssociatedLevel`. These probably need to exist or be checked in the supporting extensions. The import of `DynamoRevitExtensionsBTsut.DynGeometry` appears to be no longer needed and can go.

One edge case is an analytical member with no associated level, or one where top and base resolve to the same level. What `SetElemDynParameterById` does with an invalid or identical id still needs a look. Offsets are left untouched, so any existing offset stays as it was.

A test should build a column whose analytical member spans two levels. After the update it should check that the column's top and base level parameters equal those levels' ids.